Date equality and month arithmetic in lannevik.Types misbehave. Today Equals throws InvalidCastException for a non-Date argument. The == operator throws NullReferenceException when the left side is null, even if the right side is also null. Add and Subtract leave out-of-range months: October plus 5 months gives month 15. Comparisons should return plain true or false for any input, and shifting by months should always land on a valid month with the year adjusted.

Equals currently does `this == (Date)obj`. The cast throws for any non-Date object, and == throws when its left operand is null, because it goes straight to `Left.CompareTo(Right)`. The != operator has the same problem. I want null handling in one place. So == first checks `IsNull(Left)` and, if Left is null, returns `IsNull(Right)`. That makes two nulls equal and a one-sided null unequal. A null on the right still goes to CompareTo, so I should check that CompareTo handles a null argument. Then != becomes `!(Left == Right)` and picks up the same rules. Equals adds an `obj is Date` guard, which covers both null and foreign types. The other Date classes get the same Equals and != fixes. Their == operators probably need a look for the same left-null case. The doc comments on Equals and == have to be rewritten to describe the new behaviour.

In Add, `Month / 12` already goes to Year and `Month % 12` goes to this.Month, but the sum can go past 12. One correction step is enough: if the result is above 12, subtract 12 and increment Year. Subtract does the mirror: if below 1, add 12 and decrement Year. This assumes the stored month was already in the range 1 to 12 and the argument is non-negative. I'll note that Days * 86400 still overflows for large values. Tests should cover: Equals with null and with a string; null == null; October plus 5 months giving March of the next year; February minus 3 months giving November of the previous year; and adding exactly 12 months.